The Previous and Next buttons in the related-records navigator do nothing when the item at the top of the history is a collection of records other than a concrete List<GenericRecord>. Paging should work for any sequence of records kept in the history, so users can step through related records reliably.

When allRelatedRecords is null, both navigation handlers fall back to itemHistory.Peek() and cast the top entry with `as List<GenericRecord>`. The history is a stack of plain objects. If something other than a List<GenericRecord> of records was pushed, the cast yields null and the handler returns silently. Examples are a List of a subtype such as NoteRecord, or another IEnumerable<GenericRecord>. Since List<T> is not covariant, a List<NoteRecord> never passes as List<GenericRecord>, though it is an IEnumerable<GenericRecord>.

I'll cast to IEnumerable<GenericRecord> instead and call ToList() behind a null-conditional, in both handlers. Covariance then accepts any sequence of GenericRecord subtypes, and non-sequence entries such as a single record still give null and return as before. Peek still leaves the history untouched. ToList makes a copy, so a later change to the pushed collection won't show up in an already materialised list. Tests should push a List of a subtype and check that Previous and Next move. They should also push a single record and check that nothing happens.